Several UI test classes reach into the service collection with the same long cast-and-lookup expression to get at BuildFromApp's double of ISchedulerProvider, and ChatHarness keeps its own private copy of that lookup. This duplication is noisy and can drift apart. The tests should share one way to reach a double before the container is built.

Right now TeamPageTests, ManagerPanelTests and BlfPanelTests each write out the same expression. It finds the last descriptor whose ServiceType is ISchedulerProvider, takes its ImplementationInstance, casts it, and then sets Main to return an EventLoopScheduler. ChatHarness already has a tidier private Double<T> doing the same thing, but only it can use it. The cause is simply that the helper sits in the wrong place. It belongs beside BuildFromApp in AppContainerTests, because BuildFromApp is what registers those instances.

So I make Double<T> an internal static member of AppContainerTests. I delete the private copy in ChatHarness and point every caller at the shared one, adding the talraNo.Tests.AppStart using where a file lacks it. The behaviour stays the same: it still takes the last registration and assumes it is an instance descriptor. Since nothing changes in what the tests do, no new test is needed; the existing ones passing is the check.